Numeric literals in formula expressions sent to HANA come out wrong on machines whose regional settings use a comma as the decimal separator. A value like 1.5 is written as "1,5", which HANA rejects or misparses. Numbers must produce valid SQL whatever the server's locale.

In the switch that turns formula nodes into SQL text, the FgcNumberNode case calls Value.ToString() with no format provider. That uses the current thread culture. Under cultures such as German or French, a fractional value renders with a comma, and in a SQL statement that either breaks parsing or splits into two values. Large numbers may also be formatted differently under other cultures. The fix is to format with the invariant culture. I'll use Convert.ToString(value, CultureInfo.InvariantCulture) rather than a typed ToString overload, because I'm not certain of Value's static type. Convert handles any IConvertible and also covers null. This needs a System.Globalization import.

The logical and error cases still call plain ToString(). Those render booleans or error codes, not decimals, so I'll leave them alone. The number case needs a test that sets CurrentCulture to something like de-DE, converts a number node holding 1.5, and expects "1.5". Integers and negative values should also stay unaffected.